The engine code for the map, its characters and the script runner needs more from the game-wide play state than it holds today. When an event that keeps its position is left, only its position is remembered, so it loses its facing. The dialogue transition animation can only be stored as a yes/no flag, not as a chosen animation. The player's input bindings are not kept with their other options. Reading a global variable also means passing an empty event id every time. The play state should cover all of these so the map code can save and restore them.

Right now the play state class nests two helpers. Variable holds either a number or a text, with getString and tryParseDouble. EventStatus holds only a Vector3 pos. The eventStatus dictionary maps an event Guid to an EventStatus, so a character placed back on a map gets its old place but not its direction. transitionDialogueAnimation is a bool?, which can say whether there is an animation but not which one. The options block has volume, camera reversal and vibration, but nothing for input. GetVariableReference needs an evGuid, even though globals are keyed by plain "name".

I will move Variable out to namespace level with its members unchanged. It is a data type that the engine's script runner and map code will probably use directly, and the nesting only forces them to qualify it. In place of EventStatus I will add a namespace-level type that holds pos and a nullable rotate, with a constructor that takes both. The other option is to give EventStatus a plain Vector3 rotate. I prefer null because a zero vector is a real facing, and there are cases where the rotation is simply not known yet. Callers that find rotate null should keep the character's current facing and not reset it. The new type takes a fresh name, so every use of EventStatus and every place that builds one has to be updated. The constructor will catch any I miss at compile time.

transitionDialogueAnimation becomes a Guid? that names the animation resource, with null meaning none is set. Any code that tests it as a bool has to change. If this state is serialized anywhere, an old stored bool will not read as a Guid, so the load path needs a look. The same goes for the new dictionary value type. I will add an inputBindings field, created at construction so it is never null. Because it is an engine type held in the common game data, I need to confirm the project references allow that.

Giving evGuid a default of default(Guid) lets callers look up globals by name alone. This is only correct if the key helper turns an empty Guid into the bare "name" form that the comment describes for globals. I will check key before relying on it. The isDynamic parameter keeps its position and default, so existing three-argument calls are unaffected.

A test should pin down a few things. Variable.getString still returns the text when it is set, and otherwise the number in invariant culture. tryParseDouble still succeeds for a number and parses text in invariant culture. GetVariableReference(name) returns the same object as a call with an explicit empty Guid. An event state built with a null rotate keeps null, and one built with a value keeps that value. A stored Guid for the dialogue animation and the default input bindings should survive whatever save path the state goes through.